When CreateXMLForMailItens saves mail-item parameters to the XML file, the output is wrong. The short folder path, destination file name, temp storage folder and destination folder each become a separate entry. Each entry keeps only the first space-separated word, always stored as the destination file name. Paths with spaces are truncated and a null value crashes. The saved XML should hold all four values intact, each in its own field.

Right now CreateXMLForMailItens puts the four CreateParams values into an array and loops over it. Each value is split on spaces, and only the first token becomes a new XMLProperties entry, always assigned to DestinationFileNameWithoutExtension. The list ends up with four entries that mislabel three of the values. Any folder path containing a space is cut off, and a null parameter throws on Split. XMLProperties already has ShortFolderPath, TempStorageFolderPath and DestinationFolderPath properties, so the data has somewhere to go. The loop just never uses them.

I'll replace the loop with a single XMLProperties object that copies all four values unchanged, then add it to XmlPropList. The order comment no longer applies, so I'll replace it with one noting that a single entry holds all the create parameters. Trying to fix the split-and-first-token logic would be pointless, because nothing needs tokenizing. Null values now pass through as nulls, and the serializer will probably omit them or write them empty rather than crash. The FileMode.Create write still overwrites the file on each call. Anything that reads this XML and expects four entries probably needs a look. A test should pass paths containing spaces, read back one entry with all four properties equal to the inputs, and confirm a null parameter no longer throws.